After a hull room has been repaired by welding, later hits on it do not open leaks the way they should, because the damage is not measured from the room's repaired health. Hits after a repair should break leaks in proportion to the damage just taken.

In PieceParameters, the leak logic returns early in three cases: when previousHealth is below the current health (a heal), when there is no damageController, or when health is at or below 0. None of these paths updates previousHealth. After welding heals the shell up to 67, previousHealth probably still holds the lower value from the last hit. The next hit is then measured against that stale number. A drop to 47 may even read as a rise, so no leaks open, or the wrong number of leaks opens.

I could track heals in a separate place, such as the heal event. It is simpler to record the current health on the early-return path itself, so whatever comes next is measured from it. This also updates previousHealth when there is no controller or the piece is at 0 HP. That seems harmless, since neither case opens leaks, but I should check it. I will extend J35_RepairHullAndSockets with a second round after the repairs. It applies a -20 hit and then a -5 hit through ChangeHealth, and asserts that exactly two damages are broken, which the comment describes as half of the four leaks. It also keeps the check that no exception is logged.